The COLLADA loader tokenizes whitespace-separated numeric text in four places: node matrices, material colours, float arrays in mesh sources, and the integer lists read by the int parser. Each place writes out its own copy of the same split expression. Nothing is broken today, but the duplication means a future change to what counts as a separator, such as adding another whitespace character, has to be made in four places and could easily miss one. I'd like a single tokenizing rule used everywhere, with parsing behaviour kept exactly as it is now.

Each of these call sites splits the element's InnerText on space, tab, carriage return and newline, with StringSplitOptions.RemoveEmptyEntries, so runs of mixed whitespace and leading or trailing whitespace yield no empty tokens. The matrix path then rejoins the tokens with single spaces, because the CCommon matrix readers split on single spaces. The colour path takes the first three tokens. The float-array path parses every token with float.Parse. Ints does the same with int.Parse. The separator array is written out four times, and the four copies are identical.

I'll add one private static helper next to Ints, named Words, that takes a string and returns the split array with the same separators and the same option. All four sites will call it. I'm keeping the exact char set and not switching to Split with a null separator, which also splits on other Unicode whitespace. That switch would be a quiet behaviour change, and this change is only meant to consolidate. I'm also not moving the numeric parsing into the helper. The callers need different things: a rejoined string, the raw tokens for colours, floats, and ints. So the shared piece is only the tokenizing.

Edge cases stay as they are. Empty or whitespace-only text still gives an empty array. Float arrays and int lists therefore come out empty, while a colour with fewer than three tokens still fails when it indexes rgb. No other files reference these private sites, so nothing else needs to change. A test should load a DAE file whose matrix, colour, float_array and index lists use mixed tabs, CRLF line breaks and repeated spaces. It should check that the parsed transforms, colours, vertex values and indices match the same file written with single spaces.